Scenario chunks call CharacterManager.Spawn with a tangle of parameter names: defaultState, charExcludeMove, followLookAt, unitChild/unitParent, currentScenario and dialog/dialoghint. Callers can't tell what each one means. The Spawn calls should switch to the clearer, consistent naming so scenario setup reads obviously and stays uniform across chunks.

In the Marah city square chunk, GenerateCharacters spawns the wanderer and the donkey. Both use defaultState for the character recipe, followLookAt for the facing, and unitChild/unitParent for the anchor point. Both also pass currentScenario. The donkey additionally passes charExcludeMove, which is really just an offset three units to the left. Both calls also pass lookAtTarget: false. The Spawn signature is being renamed to recipe, look, offset, spot, spotScenario and chunkParent, so these calls have to follow. The mapping is unitChild→spot, unitParent→spotScenario and currentScenario→chunkParent. Here both of the last two are "MarahCitySquare", so mixing them up would go unnoticed in this chunk. I'll still keep the mapping exact. The new calls no longer pass lookAtTarget. I need to check the new signature to confirm that dropping it still gives a non-target-facing look.

I also need to update the comment, which mentions charExcludeMove, so that it talks about an offset. Other chunks such as YardHall, MountSinaiTabernacle and the Marah welcome stage need the same renames, and any remaining callers still need a look. A check should confirm that the donkey still spawns three units left of the wanderer's spot, facing left.